In the test harness, tests decide whether an object is on screen by setting the renderer's isVisible flag directly. Nothing ties that flag to where the object is relative to a camera. Scripts that react to leaving the view, such as pickups and Destroy_Prefabs1, never see a real visibility change. Visibility should follow object position against the active camera, so tests can check real behaviour.

Right now the world tests force visibility by writing `renderer.isVisible = false` on spawned objects like the health pickup and the "Unseen" object. That skips the question the game code actually depends on: is the object in front of the camera? A pickup spawned at z 40 is only "invisible" because the test says so. I want the stub Renderer to derive isVisible from the position relative to a Camera, probably in the stub Camera/Renderer files, which still need a look. The alternative of keeping the setter and adding more manual toggles would keep tests disconnected from geometry, so I'd rather drop the manual assignments and move objects instead.

For the pickup, I spawn at (-10, 0.8, 2), step once and expect it still active. I run 2 seconds and expect it deactivated, with its z at -500f. That pins down both the visibility transition and where the pickup ends up once it is hidden. For Destroy_Prefabs1 the scene has no camera yet, so I add a "Camera" object with a Camera component and place "Unseen" at z 1. I assert it still exists, then move it to z -1, behind the camera, and let time run. Edge cases to settle are what counts as behind, probably z at or below the camera's position, and behaviour when no camera exists.